Hero save and load goes through the SPlayerPrefs layer instead of Unity's own PlayerPrefs. So do the saves for missions, achievements, mentor tasks and the global and world state in GV. We want every one of these saves to use Unity's built-in PlayerPrefs directly. The project should not depend on that extra layer for persistence. Keep the same keys and the same serialized contents, so the stored data stays the same. After the switch, hero properties, parameters, collected artifacts and equipped artifacts must still save and load as they do now.

HeroCtl's save routine serializes four objects with a BinaryFormatter into a MemoryStream: HeroProps, HeroParam, CollectedArt and EquipArt. It Base64-encodes each buffer and writes it with SPlayerPrefs.SetString under GV.SaveName plus a suffix: "HPS", "HPM", "CPA" or "CEA". SPlayerPrefs.Save is called after each one. The load routine reads each key back with SPlayerPrefs.GetString. When the string is not empty it deserializes the value; an empty value leaves the field alone. The same pattern appears in MissionsCtl ("M"), AchiveLoader ("TAK22", "ACH", "ACR"), the mentor code ("MEW" through "MEW4") and GV's world and global saves ("O").

The goal is to stop routing persistence through SPlayerPrefs and call Unity's PlayerPrefs directly. I am doing this as a one-for-one swap at each call site. SetString, GetString and Save map directly onto PlayerPrefs methods with the same signatures. That keeps key names, the BinaryFormatter plus Base64 encoding, and the save-after-each-write order unchanged. I considered keeping a thin wrapper and only changing what it forwards to. That leaves an indirection whose only remaining job is to pass calls through, so I prefer direct calls that read plainly at each site.

The main edge case is data already on a device. I am not certain how SPlayerPrefs stores values. If it changes keys or values before they reach storage, PlayerPrefs.GetString will not find the old entries. It will then return an empty string, and the loaders will take their "nothing saved" branch. In HeroCtl that means the fields keep their defaults. In AchiveLoader.Load an empty "ACH" value triggers Wipe and Save, and an empty mentor key builds a fresh list. So the failure is quiet: progress resets rather than the game throwing an exception. I need to check what SPlayerPrefs does with keys and values. Then I can decide whether existing players need a one-time migration or whether a reset is acceptable.

Every remaining SPlayerPrefs reference has to move in the same change: GV, MissionsCtl, AchiveLoader, the mentor save code and any other callers. If some data went through PlayerPrefs and some through SPlayerPrefs, a save written by one path could be unreadable by the other. Even keys that share GV.SaveName would not line up. I will search the whole project for remaining references, including any DeleteKey or HasKey calls. Once nothing uses SPlayerPrefs, it can probably be dropped.

A test should save a hero and then reload it. After the round trip, HeroProps, HeroParam, CollectedArt and EquipArt must come back equal to what was written. The test should confirm that the data sits in PlayerPrefs under GV.SaveName plus "HPS", "HPM", "CPA" and "CEA". It should also check that loading with those keys absent leaves the current field values in place. Similar round-trip checks for the mission, achievement, mentor and GV global and world saves would show that every subsystem reads what it writes.